In the star movement script, the flight of a collected star toward the star counter is driven by a field called `ySpeed`. That field is really a 0-to-1 progress value, not a vertical speed, and an unused `xSpeed` sits next to it. The misleading names make the animation hard to read. The same naming should be cleaned up across the project's other curve-driven animations.

The flight coroutine records the start position, sets `acc` to 2, and each frame adds `acc * Time.deltaTime` to `ySpeed`. It uses that value to lerp the material's `_BaseCol` alpha from 0.5 to 0 and to evaluate `starDestCurve` for a lerp from the start position to `gm.starRectWorPos`. It loops while the value is below 1 and then bumps `gm.starCount`. So `ySpeed` is normalized time, and the existing comment already has to explain that. `xSpeed` is declared but not used in the lines I'm touching.

I'll rename `ySpeed` to `progress` and drop `xSpeed`. I need to confirm nothing else in the class reads `xSpeed` before removing it. This is a pure rename: the increment, the alpha lerp, the curve evaluation and the `< 1` exit condition stay identical. The comment gets reworded to match. The same pattern runs through the end-loop text, challenge box, game-over screen, camera fade, touch effect and collider-outline code, so I'm renaming those in the same pass. No behaviour should change. A quick check that the star still flies in about half a second and fades out before the count rises is enough.